Recording a robot session doesn't capture what happens. startRecord opens a log file and sets the record mode, but the commands a session sends and the responses it gets never reach that log. Plain left clicks in the main view aren't kept either. Commands the user caused are not reliably marked as triggers for playback to post again. The result is that a recording can't be played back and compared. I want a record, play and compare cycle that works: record a click, replay it in a fresh session, and get an equal result, or a reported difference when the server's reply has changed.

The robot today has an empty constructor, and nothing calls traceCmd or traceResponse while recording. startRecord only sets Record, opens a BWLogWriter and puts "RobotMode" into the global dictionary, so the file stays empty apart from whatever is written directly. formatCmd decides between command and trigger by testing _cmdMode against zero, with zero counting as a command. That is the wrong question. What matters is whether the user caused the command, because playback has to post that kind again and only wait for the others. So I'll compare against BWCmdEntry.CmdMode.User and mark that as a trigger, and make everything else a command.

To feed the log, I'll have the robot subscribe to BWLog's robot begin and end command events in its constructor and switch on LogLevel.robot there. The session side has to raise those events. It needs to call beginRobotCmdLog for each command in a unit before the call, and endRobotCmdLog after requestReturned, in both places that end a unit with requestReturned and return its success. Raising the end event only after input is re-enabled matters for playback: the next click it replays must not be swallowed by the filter that blocks input during a transaction. The events arrive on the session thread, so traceCmd and traceResponse run under lock(this). stopRecord closes the writer and nulls it under the same lock, so a late response can't write to a closed writer.

For clicks, the code already has formatMouseEvent and logMouseEvent. What's missing is a source of clicks. I'll use a FilterBase named "ROBOT" on left button down, started on the main controller's view. The filter belongs to the UI thread, so it's created and started through BWSysUtils.uiOp, and only when a MainController is registered. It's created once and restarted on later recordings. onMouseDown walks up from the control under the click to the nearest control whose Tag is a BWCtrl. If that widget has server events, the click is skipped, because the command it sends is already logged as a trigger, and logging both would replay the action twice. Otherwise the position is logged relative to the view. The handler returns false so the click still goes through. stopRecord stops the filter before closing the writer.

isAutoClientPlay's comment also needs to say that a missing "RobotMode" reads as null, because stopRecord removes that key. Playback's logEntry should write each difference to the robot log level, and the boot sequence can set up the debug file log.

A test should open a counter dialog, start recording, click Count once and check that the label reads "Pressed 1 times.", then stop and log out. Playback in a fresh session should give no errors and write a result file. Playing a second time in that same session should give exactly one entry: the original reply holds "Pressed 1 times.", the current one "Pressed 2 times.", the trigger is "count()", and the position points at the changed text. These tests share the process-wide log, robot and controller, so they must not run in parallel.